A few spots in the ProdConfig code still spell out full namespaces, such as System.IO.File.Exists, System.IO.Stream and System.Environment.SystemDirectory. Elsewhere in the same code the short forms (Path, Directory, StreamReader) are used. The mix makes the code noisier and inconsistent to read and review. I want these references to use the same short, unqualified style as the rest of the code. Nothing about runtime behaviour should change: the same files are checked and the same resources are loaded.

Right now the code uses long and short names side by side. In launchdocIsAvailable it calls Path.GetPathRoot and Directory.Exists unqualified, but wraps System.Environment.SystemDirectory and three System.IO.File.Exists calls in full namespaces. The resource-loading block uses System.IO.Stream next to an unqualified StreamReader. The block that resolves Interop.hputilsLib.dll under HP\Shared or MellaDor\Shared also uses System.IO.File.Exists. Since Path, Directory and StreamReader already compile without qualification, the System.IO namespace is probably imported in this file, and System probably is too. So the prefixes add nothing. They look like leftovers rather than a deliberate choice.

I'll drop the prefixes so these calls read File.Exists, Stream and Environment.SystemDirectory. I could add alias directives or leave things as they are, but the surrounding code already relies on plain imported names, so matching that style is the least surprising option. The one thing to check is ambiguity. If some other imported namespace, or a type inside ProdConfig, also defines File, Stream or Environment, the short name could bind to the wrong type or fail to compile. I need to look at the using directives and the ProdConfig namespace before I change anything. The compiler will flag a clash between two imported namespaces, but not a same-named type inside ProdConfig, which makes this more than a build check.

Behaviour is not meant to change. The launchdoc lookup still tries swsetup\HP Documentation first and then hp\documentation. It still returns false when neither link exists and still checks the shortcut target with File.Exists or Directory.Exists. The DLL path fallback and the HPSF_SKU.HPSF_SKU.xml resource read also stay the same. No other files need to change. A clean build plus the existing paths through launchdocIsAvailable and the DLL resolution are enough to confirm it.